ReportingUserSetupList, along with sibling generated collection classes, does not build cleanly. References to the application object written as Global.App do not resolve to the shared App on the project's Global class. The Fill and Add helpers also trigger compiler complaints because they hide members of the base collection without saying so. The class should compile without these errors and warnings and keep its current runtime behaviour, so the whole set of generated collections can build together.

Today the class reads the application object as Global.App in two places. One is the AddedOn schema default, which takes ServerDateTime.Date once when the schema is built. The other is PropertyDescriptors, which maps the ReportingUserSetup interface to its concrete API type. In VB, Global is a keyword that means the root namespace, so Global.App looks for a root-level App rather than the App member of the class called Global. That is probably why it fails to resolve. Escaping the name as [Global].App makes the compiler treat Global as an ordinary identifier. I prefer this to a full namespace path because the sibling collections need the same fix, and the same spelling everywhere keeps them consistent.

Fill with its four string criteria sits beside Fill members of the same name inherited from the base class, so it needs Overloads. Add(ReportingUserSetup) replaces the base Add by name, so it needs Shadows. The comment in Add already describes going through List(Of BusinessObject).Add via a cast instead of the shadowed Add, so Shadows just states what the code relies on. Overridable stays on both. I am also dropping Option Strict On from the header. The sibling files do not appear to declare it, and some implicit conversions elsewhere in this file probably fail under it, but I still need to check which lines depend on that.

A test should confirm that the project compiles with these warnings treated as errors. It should check that Add returns Count - 1 after each insert, that PropertyDescriptors returns descriptors for the concrete item type, and that a new record's AddedOn default is the server date with no time part.